Our JSON string helpers give wrong results. SortJson ignores its sortAscending and sortByKey arguments, so keys always come back in ascending key order. FormatJson returns the input as a quoted string rather than the indented object. Callers who sort descending or by value get the wrong key order, and formatted output is unusable. Both helpers should return the reformatted object and honour their options.

Today SortJson deserializes into a SortedDictionary and then calls OrderBy or OrderByDescending, but it never keeps the result. It serializes the SortedDictionary, so the output is always in ascending key order whatever the flags say. Sorting by value would also compare boxed JsonElements, which probably cannot be ordered. FormatJson passes the raw string to JsonSerializer.Serialize, which encodes it as one JSON string literal. I will assign the ordered sequence to a variable and order values by their ToString() text. I will serialize through ToDictionary, which should keep insertion order in practice. For FormatJson I will first parse into a JsonElement so the object itself is written back with indentation.

The test needs a non-trivial object where key order and value order differ, such as {"a":"y","c":"x","b":"z"}. Descending by key should give c, b, a. Ascending by value should give c, a, b. FormatJson should keep the source order a, c, b, and it should contain an indented line like `\n  "a": "y"`. I will read the keys back with JsonDocument so the check does not depend on exact whitespace.